A survivor on auto-fight ignores an enemy that sits just inside its weapon range. With a range of 5, nothing beyond radius 4 is ever searched, so a zombie at 4.9 goes unfaced. The search should reach the weapon's full range.

The enemy search in AutoFightController starts at a radius of Mathf.Min(2f, weaponRange). It returns the first enemy it finds, so nearer rings are checked before farther ones. After each empty ring it doubles the radius and loops while range < weaponRange. Once the doubled radius reaches or passes weaponRange, the loop exits without a final check at weaponRange itself. With range 5, radii 2 and 4 are tried, 8 ends the loop, and the band from 4 to 5 is never scanned. Any range above 2 has a blind outer band like this.

I'll cap each step with Mathf.Min(range * 2f, weaponRange). The loop continues only while the new radius is larger than the previous one, so the last pass runs at exactly weaponRange and then the loop stops. That keeps the nearest-first order. The alternative is to drop the doubling and search the full range once, but that loses the preference for close enemies. When weaponRange is 2 or less, the first radius is already the full range, so there is only one pass and no endless loop. A test should hold the survivor still, put a zombie at range − 0.1, and check that CurrentlyFacedEnemy is that zombie and that no errors are raised.